The API client classes in RenvoNor.Core.Api hold each HTTP response from the Refit interfaces in a local variable called `bst`. The name says nothing about what it holds, and it sits oddly next to the Portuguese names around it, such as `conteudo` and `responseDTO`. Every client that follows this pattern should give the variable a name that plainly means "the response". That covers episode purchase, episodes, processing and user access. The goal is that someone reading any of these methods can see at a glance what is being checked and read. Behaviour must not change.

Today each method in this episode-purchase client does the same thing. It builds a Refit client with `RestService.For<IEpisodioCompraApi>(Endpoints.BaseRenvoNorHttpClient())` and awaits the call. It stores the HTTP response in `bst` and checks `bst.IsSuccessStatusCode`. If that passes, it reads `bst.Content` as a string into `conteudo` and deserializes it, usually into `RespostaDTO<...>` and then `.Conteudo`. The methods in this file are `AdicionaCompraEpisodio`, `ListarEpisodiosStore` and `ListarEpisodiosByIdProduct`. The problem is only readability: `bst` is an opaque name. The same pattern runs through the episode, processing and user-access clients, so the rename has to reach all of them to stay consistent.

I'm choosing `resposta` because the code already uses Portuguese locals (`conteudo`, `responseDTO`), and it reads naturally beside `conteudo`. `response` is already taken in `AdicionaCompraEpisodio` for the deserialized `EpisodioCompraDTO`, so using it here would clash or confuse. I'm also deliberately not pulling the repeated create-call-check-read sequence into a shared helper. The code invites that refactor, but it would change structure and possibly error behaviour in methods that differ slightly. Some are wrapped in try/catch, some return nothing, and one passes a cancellation token. A pure rename stays easy to review and cannot change runtime behaviour.

The edge cases are mechanical. Inside each method I have to rename the declaration and every use: the status check and the `Content` read. That also applies in methods where the variable sits inside a try block or where the client is first stored in an `api` local. I should make sure no method already has a `resposta` in scope before renaming, which probably isn't the case, but the compiler will catch it anyway. No test needs new assertions. The existing behaviour should hold: on success each method reads `Content` into `conteudo` as before, and on failure it falls through exactly as before. A build plus any existing client tests is enough to confirm that.